Three problems show up around the main form. First, the application fails at startup when it is launched from a folder other than the program folder, because it cannot find its settings file to copy. Second, with several forms open, UI scaling breaks. Only the first form gets scaled. The form's own size grows by the factor twice. Fonts on controls inside panels are scaled twice. Third, after disconnecting, the Noise option stays enabled even though there is no device. Each of these should behave correctly and be covered by tests in the main form suite.

On startup the main form copies JalteLio.dll.config into the settings folder under the name EECforTELTANOR.config, but only when that file does not exist yet. The source path is relative, so it resolves against the working directory. Started from anywhere else, File.Copy cannot find the file and the form fails to open. The fix is to build the source path from AppDomain.CurrentDomain.BaseDirectory. I'll test it by switching the current directory to a temporary folder, constructing MainForm, and asserting that a file matching *EECforTELTANOR.config appears there. The test has to restore the directory and delete the folder in a finally block so it leaves nothing behind.

AppScaler keeps a single static CurrentScale for all forms, so that is the cause of the scaling bug. Once one form is scaled to 2, a second form asked for 2 hits the early return and stays unscaled. There are two more faults. form.Scale already resizes the form, and the code then multiplies the already scaled Width and Height by the factor again. ScaleFonts also sets the parent's font before recursing, so a child that inherits its font reads the scaled value and scales it again. I'll track the scale per form in a ConditionalWeakTable, which avoids keeping disposed forms alive. I'll capture the size before form.Scale, and recurse into children before setting the parent's font.

The scaling test builds two identical 400 by 300 forms, each with a Label inside a Panel, and scales both by 2. It then checks that the first form is 800 by 600. It also checks that both labels end at twice the original font size, within 3 decimal places. That covers the shared state, the double-scaled size and the nested font all at once.

For the Noise option, I'll add an assertion after buttonDisconnect_Click that radioButtonNoise is disabled. The disconnect handling probably still needs to be updated so that it turns the option off.